The "reset to TORREMEX Logbook layout" menu item in the QSO List should run the same column reset as the G4YVM logbook layout, so the two presets share one routine. It must keep working once the Torremex-specific reset code is retired.

Today the designer code wires tsmiResetLayoutTorremexLogbook.Click to its own handler, tsmiResetLayoutTorremexLogbook_Click. Its tooltip promises a specific column set: Date, Start, End, Callsign, FISTS #, CC #, RST Sent, RST Rcvd, Freq, Mode, My Power, Name, QTH, Comments. I plan to point the Click event at tsmiResetLayoutG4yvmLogbook_Click instead. Only the event hookup changes; the tooltip text stays as it is. The simple alternative is to keep a separate Torremex handler, but that only makes sense if the two layouts really differ.

The risk is that the G4YVM handler does not produce the columns the Torremex tooltip lists. If it doesn't, the tooltip either needs rewording or the handler needs to cover both layouts, and I still need to check which applies. If the old Torremex handler is removed from the code-behind, nothing else should reference it. A test should click the Torremex item and check that the visible QSO List columns match what its tooltip describes.